The sand block's collision and wind code has accumulated clutter: a temporary that only mirrors the collider's game object, and a wind check that looks up the WindScript again even though it is already at hand. Tidy this up so the code reads cleaner, without changing how sand reacts to energy hits or wind.

In the trigger handler for layer 15, SandScript copies col.gameObject into thatThing and then calls GetComponent<EnergyFormBase>() on it twice: once to test and once to read forceGrade before calling TriggerHit. The local adds nothing, because the collider can answer GetComponent itself and finds components on the same object. I'll drop it and query col directly. I'm keeping the same test-then-read shape, so the component is still looked up twice and behaviour does not change. Caching it in a local would save a lookup, but that is a separate choice and I'm leaving it out here.

Further down, the blowing check calls hit.GetComponent<WindScript>() again. The surrounding loop probably already holds that same component in windThing, so I'll use it. Before I do, I need to confirm that windThing is assigned from hit on that path and can't be null where it is read. What a test should pin down: an energy form still passes its forceGrade to TriggerHit, and unsheltered sand still wears away while the wind is blowing.